The dialog for enabling the blocked microphone and webcam keeps ENABLE clickable even when the only ticked box belongs to a device that privacy settings already allow, so clicking it does nothing useful. The elevated process it launches is also never released. ENABLE should be clickable only when a ticked box covers a device that is actually blocked, and the process should be released once it has finished.

Right now EnableDisableButtonEnable turns btnEnable on whenever chkMicrophone or chkWebcam is checked. Both boxes start ticked, so the button is live even when, for example, only the camera is blocked and the user unticks it. The dialog then offers to enable a microphone that is already allowed. I'll make each checkbox count only when its device is blocked, using Program.bMicAllowedFromPrivacy and Program.bCameraAllowedFromPrivacy. I'm not hiding or disabling the boxes themselves, because the layout and other code probably depend on them being there. The edge cases I want a test to cover: both devices allowed, where ENABLE must stay off whatever is ticked, and exactly one blocked device with its box unticked.

Separately, the click handler calls WaitForExit on the elevated process and then closes the dialog, but the Process is never disposed. This fits the wider cleanup of undisposed objects. Disposing it after WaitForExit and before Close is enough, since nothing reads the process afterwards. If Start throws, the catch still logs the error and the dialog stays open.